The sign-up screen fragment no longer matches the shared sign-up view model. The variant and source names it switches on have been renamed, and the "powered by" text and the privacy/EULA helpers now carry the Elvora name instead of Omlet. As it stands the fragment references names that no longer exist and will not build. It should pick the same sections, titles and analytics events as before under the new names. The spam-folder dialog and the follow-up support email should be opened the same way the other sign-up screen now opens them.

Today the fragment's layout routine hides every sign-up section and then switches on `Signup.Variant` to decide what to show. `Small` shows the phone section with a "Phone Sign Up" title and the `PhoneSignupFormShown` event. `SmallAlreadyVerified` and `SmallGallery` share the append-phone path, and `SmallGallery` also locks the prefilled number and country. `Email` shows the email section. `Google` tracks `GooglePanelShown` and shows the Google section. `Facebook` shows the Facebook section. After the switch, a check on `SignupSource.AccountWizard` handles the chooser/loading view for account linking. The "powered by" label reads `LocalizedPowerbyOmlet`, and the privacy and EULA menu items call `OmletUtil`.

The view model in Core has moved to more descriptive names, and the activity that hosts the fragment already uses them. It now speaks of `AccountLink`, `App` and `Launcher` sources and of `EmailOnly`, `GoogleOnly`, `FacebookOnly`, `GalvorioOnly` and `PhoneExclusive` variants. The activity returns `AccountLink` when its intent carries the link-account action. That is exactly the case this fragment's `AccountWizard` branch exists for, so the fragment has to compare against `AccountLink`. Otherwise the linking chooser would never be handled.

I'm mapping the old names onto the new ones by meaning and leaving the behaviour under each case alone. `Small` becomes `PhonePreferred`. `SmallGallery` becomes `SpecificPhoneExclusive`, which describes the locked, prefilled number better than "gallery". `Email`, `Google` and `Facebook` become the `...Only` forms. `SmallAlreadyVerified` keeps its name, and the mixed phone-plus-Facebook case in the middle of the switch is left as it is. The same `SpecificPhoneExclusive` check has to be updated in the inner branch that locks the number, not just in the case label. If it is missed, that branch fails to build just like the case label would, so I'll grep for every leftover old name. I'd rather rename at the call sites than add aliases to the enum. Aliases would keep two spellings alive and hide exactly this kind of drift. The comment about "the gallery variant" still describes the same behaviour, so it can stay.

For branding, the label switches to `LocalizedPowerbyElvora` and the menu handlers to `ElvoraUtil.ShowPrivacy` and `ElvoraUtil.ShowEula`, still passing the fragment. Those members need a check in Core and the Droid utilities to confirm they exist with the same signatures. The localized resource behind the label probably needs its own entry too.

The spam-folder flow currently passes `Activity` to `PlatformTasks.ConfirmationDialog`. Inside the `ContinueWith` continuation it passes `Activity` again to `ComposeEmail`. That continuation can run after the fragment has detached, when `Activity` may be null. The other sign-up screen now passes `this` for both calls, and I'll do the same. The helper then probably resolves the context itself rather than being handed a stale or null reference. I still need to confirm that `PlatformTasks` has overloads taking a fragment, because otherwise the call won't compile. I'll also check how those overloads behave when the fragment is no longer added.

Tests should drive the fragment with each variant and pin down which section becomes visible. They should also cover the action bar title and the analytics event, including the locked-number behaviour for `SpecificPhoneExclusive`. Another case should check that the `AccountLink` source takes the chooser path and that other sources don't. The spam dialog should compose the support email only when the user confirms. Privacy and EULA should still open from the menu.